The codebase has magic numbers in place of named values: norm IDs, language states, room-use states, and the upper bound of the UserRegion language range, which is written as a raw 2147483647. Replace them with named values, so the intent is clear and the ranges and states can't silently drift. Behavior must stay identical.

The UserRegion LanguageMode is built with eMode.UserRegion, index 3, and the range 300000 to 2147483647. That upper bound is Int32's maximum, but a reader has to recognise the number to know that the range is meant to be open-ended. The other modes (Master, Main, SystemRegion) have real finite ranges, so the intent of the last one should stand out. Writing int.MaxValue gives exactly the same value, so any containment check against the range behaves as before. This is a readability fix, not a behavioral one.

It belongs to a broader cleanup of literals. Norm IDs become Norm.eNorm members, language states become LanguageStates values, and room-use state 1 becomes eRoomUseStates.Hidden. Here I keep the numeric type as int and only replace the literal. No test should change: the UserRegion maximum should still equal 2147483647, and 300000 should still fall inside the UserRegion range.